The quiz-results "calculating" fragment stores its loading message twice: in a private field and in its arguments bundle. The view reads the field first and uses the bundle only as a fallback. I want a single source for that text, so a fresh fragment and one recreated by the system behave the same.

Right now the private constructor of QuizResultsCalculatingFragment sets `_loadingText` and also writes the text into `Arguments` under `LoadingTextKey`. When the view is created, `labelQuizResultsCalculatingMessage.Text` takes `_loadingText ?? Arguments?.GetString(LoadingTextKey)`. The field only has a value when the fragment is built through that constructor. After the system recreates the fragment, the field is null and the code silently falls back to the bundle. That means two code paths produce the same label, and the field adds nothing the bundle doesn't already hold.

I'll drop `_loadingText` and read the message only from `Arguments`. I'll also update the constructor's doc comment so it no longer mentions the field. The null-conditional on `Arguments` stays, which keeps the current null-tolerant behaviour if arguments are ever missing.

A test should check two things: a newly constructed fragment shows the passed text, and a fragment restored from its arguments shows the same text.